The project-template service interface only exposes the new-project locations, the project folder and new-file naming. Callers cannot list product types, add or delete templates, add or delete locations, or find the templates that fit a product and firmware version. The interface needs those operations so callers can manage templates through it.

Today IProjectTemplateService offers NewProjectLocations, a settable ProjectFolder and GetProjectTemplateNewFileName. IProjectTemplateService2 extends it without adding anything. Callers that want to add a template, remove one, or add and drop a location have no contract to call. Many other common interfaces are being filled out in the same way, for example IDriveNetwork, IDataElementNode and the manager factories. I add ProductTypes as a list of strings. I add AddProjectTemplate, AddNewProjectLocation(string), DeleteProjectLocation(string folder) and DeleteProjectTemplate(IProjectTypeWrapper) to the base interface.

The version-aware query, GetProjectsForProductAndVersion(string productType, Version fwVersion), goes on IProjectTemplateService2, not the base. That keeps the version-specific lookup on the extended contract. Every implementer of these interfaces probably needs the new members, so those implementations still need a look. Tests should pin down a few things: adding and deleting a location is reflected in NewProjectLocations, a deleted template no longer appears, and the lookup returns only templates matching the product type and version.